The host's FFImport import file keeps its own copy of the public sections (Agency, ImportOptions, Activities, Addresses, Enquiries, Estates, Projects), in parallel with the data import's model of the same file. The two can drift apart, so a file written against one may not read the same against the other. There should be a single definition of the file's contents. Existing files with the root element FFImport must still load, sections a file omits must still come back as empty collections rather than null, and the host's phone number grid and import start must keep working.

Today the FFImport in Common.Model.Collections derives from GenericXmlFile<FFImport> and declares each section as a public field that starts out empty. PrileLix.Model.FFImport describes the same file, and its lists also start empty. I want the host class to derive from that model instead and to drop its own fields. The namespace import for PrileLix.Model has to go, and the base class must be written with its full name, because otherwise the simple name FFImport names this class itself. The XmlSerializer would also reject two types that share the name FFImport. So I give this class its own XmlType, FFImportStarter, and keep XmlRoot("FFImport") so the document root stays the same. A wrapper holding the model would also work, but it would change the shape of the XML, and the file format has to stay as it is.

SaveXml now resolves to the model's GenericXmlFile base. The existing test should therefore call GenericXmlFile<FFImport>.SaveXml explicitly and still check the round trip of Agency.Name, the encoding header and the empty result for a missing file. The assertion about the error message for a malformed file probably no longer holds under the model's loader, and it needs a look. While I'm here, chiffre can become a private instance method, but first I need to confirm that nothing outside the class calls it. The new XML import tests build files from the model, and they should pin down that the host class and the model read the same files.